When the recording-area window is resized, for example by entering a new height in the height box and pressing Enter, the inner recording panel does not resize with it. It should keep a fixed margin inside the window and grow or shrink to fill it, so that the captured region matches what the user sets.

Right now pnlRecordingArea has Anchor set to None and AutoSize set to true. With no anchors, WinForms only keeps the panel positioned relative to the form as it resizes, and never changes the panel's own size. AutoSize makes this worse, because the panel takes its size from its child panels, panel1 and panel2, instead of from the form. So when the form changes size, the visible recording region stays the same size and no longer lines up with the width and height the user typed.

I'll anchor the panel on all four sides and drop AutoSize. The panel then keeps the gaps to each edge it has in the designer layout and stretches with the form. Docking to Fill would lose those margins. Resizing the panel by hand in a Resize handler would duplicate what anchoring already does. The test should pin down exact bounds: after the height is set to 600 and the form becomes 810×655, the panel bounds should be (10, 10, 790, 635). Whether the child panels resize correctly still needs checking.